Whenever a remote call fails, the customer service proxy leaves its WCF channel factory open. Each of Get, GetList, Add, Update and Delete creates a factory, makes one call and then closes the factory. If the call throws, the close step never runs. Under repeated faults, these orphaned factories and their channels build up and hold connections and resources. Every operation should release its factory whether it succeeds or fails. What callers see must stay the same: the same return values, the same wrapped exception message for the wrapped operations, and raw exceptions from Delete.

Today, each wrapped method (Get, GetList, Add, Update) declares its factory with var inside the try, awaits the channel call, and then calls Close. The catch wraps any failure in an Exception with the message "The configuration of en point has problem" and the cause as the inner exception. Delete has no try at all, and its comment states that its exceptions propagate unwrapped. In every method, a thrown call jumps past Close, so the factory stays open. Nothing else then tears it down.

My plan is to hoist the factory variable above the try, initialised to null, and to add a finally that calls Abort. I use Abort rather than Close in the finally because Close on a faulted factory can throw itself and hide the original error. For the same reason I avoid a using block, since Dispose calls Close. On the success path, Close has already run, and a later Abort on a closed communication object should be a no-op. GetFactory could throw before the assignment, so the finally uses a null-conditional call. Delete gets its factory before any try, so it does not need the null check. It only needs a try/finally with no catch, which keeps its unwrapped-exception behaviour. If Close itself throws on the success path, the finally still aborts the factory. The exception then flows through the existing catch exactly as it does now. The same pattern applies to the country, certification and contact-type proxies. In the certification proxy, one doc comment about Delete leaving the factory open needs to change. Any remaining proxies probably need the same treatment and still need a look.

A test should use a service stub that fails, and confirm that the factory ends up aborted or closed rather than left open. It should also pin down the exception shape: the wrapped message and inner exception for Get, GetList, Add and Update, and the original exception type from Delete. The success paths should still return the service result unchanged.